The loopback free-port probe is written out twice: once inline in the resume check and once as a helper in the shared test folder utilities. The two copies can drift apart. There should be a single implementation, reachable from the resume check as well as from the window, client, modes and server-setup tests, so every test picks ports the same way.

Right now ResumeTests opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and passes that port to server.Start. TestFolders.FreePort does exactly the same thing, and DeckWindowTests, DeckClientTests, ModesTests and TestFolders.Server all call it. ResumeTests reports through DeckTests.Check with a ref results counter rather than through test-framework asserts, so it probably runs in a context where TestFolders is not available, perhaps the --self-test path. If so, pointing ResumeTests at TestFolders would not work, and the helper has to live on the ResumeTests side.

So I move the probe into ResumeTests as an internal static FreePort and have the resume check call it. Then I delete TestFolders.FreePort, remove the System.Net and System.Net.Sockets usings and the header comment's mention of a free port, and switch every caller to ResumeTests.FreePort. The behaviour stays the same, including the small window in which another process can take the port after Stop. The existing tests already cover the change: the loopback discovery test, the window's QR test and the paused-download resume check should all still pass on their chosen ports.